The Marble window still relies on namespaces outside Marble, such as settings and biblical-terms code, for small helpers like spotting Greek or Hebrew text. Marble should be self-contained, so its code can be maintained and reused without pulling in those unrelated subsystems.

The Marble form imports Paratext.Settings, and, probably like the other Marble files, it keeps that import only for one or two small helpers. One such helper is recognising whether a character is Greek or Hebrew, which Marble needs when it deals with lemmas and source text. Other Marble files similarly import Paratext.BiblicalTerms and Marble.Properties without needing them. I want Marble to own the pattern itself. So I am defining an internal constant on MarbleForm. It is a single character class covering the Greek and Coptic block (0370–03FF), the Hebrew block (0590–05FF) and Greek Extended (1F00–1FFF), so polytonic text matches too. Making it internal rather than private lets the other Marble classes share one definition instead of copying it.

Some characters are left out. Combining diacritics (0300–036F) and Hebrew presentation forms (FB1D–FB4F) do not match. That is probably acceptable, because transliterated lemmas are normalised to FormC elsewhere, but callers that need those characters should be checked. After I drop the using, the build will show whether anything in this file still needs Paratext.Settings. I also need to look at every place that now uses the old pattern and point it at the new constant. A test should confirm that alpha, aleph and an accented polytonic letter match, while Latin letters and digits do not.